The NV12 preview renderer has some small style noise that makes it harder to read. The luma and chroma upload loops cast the mapped row pitch to long when computing each destination row, and the swap-chain scale routine stores its matrix in a local that is used only once. I want both simplified so the code reads cleanly, with rendering and scaling behaviour left exactly as it is.

Both upload loops copy one row at a time into a mapped D3D11 texture. The source offset is computed as (long)row * stride, and the destination as row * (long)RowPitch, on the mapped luma and chroma resources. The destination cast looks redundant to me, probably because of RowPitch's type, which I'll confirm before relying on it. The product is added straight to a byte pointer, and preview frame heights times a row pitch stay far below the 32-bit limit, so dropping the cast shouldn't change the offset. I'm leaving the long cast on the source side alone. That one widens the stride arithmetic into the source frame, and I don't want to touch it in a cosmetic pass.

In the composition-scale routine, the transform local is just a stepping stone. Assigning Matrix3x2.CreateScale(1f / sx, 1f / sy) directly to _swapChain2.MatrixTransform does the same thing, with the same clamping of sx and sy to at least 1. No callers or other files need to change. There is no new behaviour to test. The build should stay clean, and existing preview rendering (luma and chroma content, DPI scaling) should look identical.